GenerarArchivosChile.ashx does not regenerate anything today. The carousel content the services read comes from a cached file, CarruselINT.json, and after carousel rows change in the database there is no way through this endpoint to bring that file up to date. Calling GenerarArchivosChile.ashx should rebuild the carousel file from the database and return its new text as JSON, so the portal's carousels match the data again. It should do this without touching the other cached content files.

As it stands, GenerarArchivosChile only declares itself an IHttpHandler and exposes IsReusable. It has no request processing, so the endpoint has no work to do. Above it sits a long list of using directives: QR encoding, drawing, Transbank, cryptography, sale orchestration and more. Nothing in the class uses them. They are probably left over from a larger handler, and they tie this small file to many assemblies it does not need.

I want this handler to refresh only the carousel file. The broader GenerarArchivos handler is getting its own ProcessRequest, which rebuilds the carousel, city and country, best-seller, mega-menu and subdomain files. Rather than copy the carousel query, which joins Carrusels to Eventos and writes CarruselINT.json, I'll pull it into an internal static Carruseles(db) on GenerarArchivos and call that from here. Both handlers then write the same shape, and the filtering that SgbCarrusel.ObtenerPortalWeb does over it stays consistent. The response reuses the Respuesta type and fills only its Carrusel member. It goes out through JavaScriptSerializer, which the remaining usings already cover. The data context is disposed before the response is written, and that's fine because Carruseles returns the text as a string. I'll trim the usings down to System.Web, the serializer namespace and ZALLADOR.Model.

A test should insert a carousel slot for a fresh event in a test country and city. It should then call GenerarArchivosChile.ashx and check that the returned Carrusel text includes that event, and that the carousel service answers from the file. The other cached files should be left alone. Afterwards the test should empty the json blobs again, so the services go back to reading the database.